The tournament window test covers the open tab toggling, and it covers turning quick tournaments off from the options menu. It does not cover the window's close button. Tapping close should slide the tournament screen out and leave the slot UI's backdrop up. Tapping that backdrop should slide the screen back in. This round trip needs test coverage so a regression in dismissing and restoring the tournament screen is caught.

Today TournamentWindowOpensClosesAndTheOptionsTurnItOff plays a script through the rigged game. The script takes a screen, clicks OpenTab twice with a screen after each click, then opens MenuButton and clicks QuickTournamentOn. The test checks the tab icons in the first three screens. On the fourth it checks that TournamentWindow is gone and QuickTournamentOff is offered as a button. Nothing exercises CloseButton or the ModalBG backdrop, so the slide-out and slide-back behaviour is untested.

I'll extend the existing script rather than write a separate test, because the needed state, a machine with the tournament window visible, is already set up here. After the second OpenTab click I click CloseButton and take a screen, then click ModalBG and take another screen, before going on to the menu. This shifts the menu result to screens[5], so its two assertions move from index 3 to 5. The test should pin down that ModalBG is absent while the window is shown (screens[2]), present as a button after close (screens[3]), and gone again after tapping it (screens[4]). I'm checking the full screen text rather than Window(...), because the backdrop probably belongs to the slot UI rather than the tournament window. A short comment will state the intended behaviour.